The mission scripts no longer build against the in-game GUI's messaging API. Several missions call ShowMessage with a callback as the third argument or under a parameter name that the method does not have, and Mission14 also passes a named argument to GlobalTime.Invoke that does not match its signature. The scripts should compile again and keep their intended behaviour: a line's callback fires when that line starts showing, so waves, waypoints, jumps and landing points open at the right point in the dialogue queue. Messages without a callback should still be simple to write.

Both ShowMessage overloads name the callback messageShowingCallback. The Color? overload takes a color and then waitForButton, and waitForButton has no default. The speaker-colour overload requires waitForButton and lowPriority. Mission14 passes its callbacks as onStart: and GlobalTime.Invoke's delay as duration:. Missions 34, 41, 52 and 53 pass a method group as the third positional argument, which neither overload accepts there. None of these calls compile. The delay in the Invoke call is already positional elsewhere in Mission14 (the 45-second call), so passing 2 positionally matches that usage and avoids depending on the parameter's name.

I could add another overload that takes a bare callback third. That would add a third way to call ShowMessage, and the Color? and bool overloads already make resolution awkward. Instead I give waitForButton, and lowPriority in the speaker-colour overload, a default of false. Mission14's calls can then name messageShowingCallback and skip the flags. The positional callers in the other missions spell out false, false before their callback, matching what Mission10 already does. I need to check overload resolution. A call with a Color third argument can only bind to the first overload, and a call without one can only bind to the second, because color has no default. So the new defaults should not make any call ambiguous. Other callers I can't list here still need a compile pass.

The empty-string lines in Missions 14, 41 and 53 exist only to carry their callbacks. They must keep passing the callback to the right parameter and stay non-low-priority, or they could be dropped while another message is showing. A test should check that each callback runs once, when its message starts showing, after the lines queued before it.